Several test methods in the WorldCataclysms test suite carry "JobNN_" prefixes, for example Job32, Job33 and Job34. These look like internal work-item numbers and mean nothing to readers of test output. Rename the tests so their names describe only the behaviour they check.

The test class has [Fact] methods named Job32_ClientFollowsServerStateAndHazardsThenWatchdogReleasesIt, Job33_RemoteCommandsNeedAdminForStartAndOnePerSecond and Job34_JoinRefusesAClientWithoutThePluginOrWithAnotherVersion. The numeric prefix adds nothing the descriptive part does not already say. It also ties the tests to some outside numbering, and it clutters runner output and filters. I will drop the prefix and keep the rest of each name exactly as it is. That way anyone filtering by the behaviour words still finds the tests, and the bodies, including ModFixture setup with FreePort and the admin flag, stay untouched.

I am not adding any attributes such as DisplayName to keep the old labels. A plain rename is clearer. Other test files are probably being renamed the same way, so I will check the project for other JobNN_ prefixes. I will also look for scripts or CI filters that select tests by the old names, since those would stop matching. No new test is needed, because the behaviour is unchanged. The suite should simply compile and run the same facts under the new names.